The test ALostLifeComesBackAfterTheRefillTimeAcrossARestart fails when it runs in the first minutes after midnight. The backdated loss time then falls on the previous day, and the game counts that loss from midnight, so no life has come back yet. The test should pass at any time of day and check the right outcome in both cases.

The test records a failed level and rewrites the saved lifelosttime to DateTime.Now minus GetLivesRefillTime() minus one minute. It restarts, presses play and expects the map to show "lives: 4  gold: 0" and "LblLifeTimeM#: 13". The game treats a loss from a previous day as if it happened at midnight. So when the test runs just after midnight, the backdated time lands on yesterday. The refill is then counted from midnight and has not finished, and the map still shows 3 lives. The assertion fails only near midnight, so the test is flaky.

I keep the backdated time in a local value. After the restart, if its date is earlier than DateTime.Today, I assert the map shows "lives: 3  gold: 0" and stop there, since the timer value depends on how long it has been since midnight. Otherwise I keep the existing assertions. I could freeze or inject the clock, but that touches game code. Branching on the date still checks the midnight rule. The comment above the test should say that only a loss from before midnight is clamped.